Report screens across the HR modules read localized messages, resource strings and system variables through a mix of differently named accessors. MsgManager uses GetMsgByID, MessageString, GetString or GetMessageText. SystemVars uses GetValue, GetSystemVars or GetVar. ResourceManager uses GetString. All of them do the same kinds of lookup, and the inconsistency makes the report code hard to read and easy to get wrong. The labor statistics report should follow the single naming convention the rest of the HR UI is adopting, and its title, signature and date parameters should come out exactly as they do today.

This report form looks up text in three places. LoadData and the "pReportDate" branch of the parameter switch get the month, year and day labels from MsgManager through GetMsgByID, keyed by Msg.Key.Month, Msg.Key.Year and Msg.Key.Day. The signature-block parameters ("pTitle", "pAppName", "pPreparer", "pManager", "pChief", "pDirector") read SystemVars through GetValue, using the keys "pTitle", "CompanyShortName", "Preparer", "pManager", "Chief" and "Director". "pFemale" reads ResourceManager.GetString("Female", "Female"). Other report forms reach the same stores through GetSystemVars, GetVar, MessageString, GetString and GetMessageText, so each service currently has several names for one idea.

The problem is not a wrong result. Those names are now being brought together: MsgManager lookups become Localize, SystemVars lookups become GetSystemVar, and ResourceManager text lookups become GetLocalizedText. The sibling report forms in Recruitment, SI and EVALUATION are moving to the same names. This form has to follow, or it will call names that no longer fit the convention, and probably will not compile once the old ones are gone.

I will rename the calls and change nothing else. Every key stays identical, including the odd split where "pAppName" reads "CompanyShortName" and "pTitle" reads "pTitle". The "Female" default fallback stays. The ToString().Trim() after each system-variable read stays. The pReportDate concatenation keeps its single-space separators and its day-month-year order. I considered a small helper in this form to wrap the repeated ((GARRERIAMain)GARRERIAMain).SystemVars cast. That would make this form different from its siblings, which call the services directly, so I will keep the same shape here. The Recruitment forms' rptDateValueFrom joins labels and numbers with empty strings, which is a separate formatting question and not this one.

One thing still needs a look. Localize is called here with Msg.Key values, while other forms pass literal IDs such as "MIN2501" or built strings such as "ParamRes_" plus a code. I need to confirm that Localize accepts whatever type Msg.Key members have, or has an overload for it. I also need to check that GetSystemVar returns the same object-or-null contract GetValue had, because a null would now throw on ToString just as before. Other HR forms not in this batch probably still use the old names and need the same pass.

A test should render this report and compare its parameter values before and after. pTitle, pAppName, pPreparer, pManager, pChief and pDirector should match the configured system variables, trimmed. pFemale should return the localized "Female", or "Female" when no entry exists. pReportDate should produce the same label-and-number sequence for today's date. The month and year labels used in LoadData should also be unchanged.